The test helper that answers modal dialogs only recognises a form whose exact type was registered. A test that wants to handle whatever module window opens, registering for the base Form type, is never called. Handlers should also apply to derived form types.

Right now, when a modal form opens, the helper looks up s_handlers by form.GetType(). The lookup only matches the exact runtime type. I want a test that double-clicks a row in the main window and catches whichever window opens: FrmCalA, FrmCalD, FrmCal, FrmHand or FrmCalD02, depending on the model. So it registers Ui.When<Form>, and the exact-type lookup never matches that. I could register every concrete type separately, but that puts the program's window list into the helper. Instead I'll take the first handler whose key IsInstanceOfType(form).

One edge case: if both a base type and a derived type are registered, dictionary order decides which handler wins, not how specific the type is. For now that's fine, since tests register one handler at a time, and I'll note it. The summary on When needs updating. The test should assert that the window it captures is the same instance held in the matching CGlobalVar field.